The story list panel, the friend list panel and the friend search panel each carry their own copy of the same code: the open and close tweens, the hide when the close tween ends, and the reset on show. Any fix to that behaviour has to be made several times, and the copies can drift apart. I want one shared version used by all of them. Each panel should look and act exactly as it does now, and the tweener lists already set up in the editor must keep working.

Right now StoryMain has its own ActiveTweeners array and its own SetEnd, SetBeginAnim, SetEndAnim, EventSetActiveFalse, Start and OnEnable. On show, the tweens are reset and played forward. On SetEnd they play backward, and the first tweener's onFinished calls EventSetActiveFalse. That clears m_isDecide, rewinds the tweens and deactivates the object. FriendListMain and FriendSearchMain hold the same code nearly line for line. I'm moving it into a shared MenuBase subclass. It keeps the public ActiveTweeners field under the same name, so serialized references on the prefabs should carry over. It also keeps SetEnd public, since other code probably calls it on these panels. SetEndAnim and OnEnable become virtual, so a panel that needs more can extend them instead of copying them. FriendListMain needs that to close its inner list, and StoryMain needs it to rebuild the episode list.

In StoryMain only the episode-specific part remains. OnEnable overrides the base, calls base.OnEnable first so the begin tweens start as before, and then calls SetupEpList when m_listMode is not NO, so read marks are current on return. Start goes away because the base Start does the same thing: it clears m_isDecide and calls SetBeginAnim. The base still reads ActiveTweeners[0] without a check, as the old code did, so a panel set up with an empty array fails on SetEnd exactly as it does today. A test should pin down three things. Showing the panel plays the tweens forward. SetEnd hides it after the first tween finishes and clears m_isDecide. Re-enabling it rebuilds the episode list only when a list mode is set.